Some tests in the Data Recorder ReportTests do not hold up under Mono. The send-report test reads the confirmation message box by joining the texts of its child controls. Mono's message box keeps its title and text elsewhere, so the collected result is missing them. The same test looks for "rapporto-invio" in the raw SMTP message, but a body that is not plain ASCII goes out base64-encoded, so the plain-text check misses it. The main-window lookup by window title is also too strict. These tests should pass on Mono and still check the same things.

Today the report test reads the modal dialog with d.Controls.Cast(Of Control).Select(c.Text), starting from d.Text and joining with "|". That assumes the message box is built from ordinary child controls. On Mono the MessageBox form probably draws its title and message itself and keeps them in private string fields, so the joined result lacks the text the test needs. I'll add a helper, Testi(d), that takes every non-public instance field of type String on the dialog's runtime type. It reads their values by reflection and joins them onto d.Text the same way. It is loose and brittle against Mono internals, but it needs no field names. Any assertion that searches the result still works because the title stays first.

The second problem is in the SMTP check. Assert.Contains("rapporto-invio", m) works only when the body is sent as plain text. When the body has non-ASCII characters, it is probably sent base64-encoded, and the raw message never contains the marker. I'll add Leggibile, which finds runs of base64-looking lines with a multiline regex: lines of at least 4 base64 characters ending in CRLF. It decodes each run as UTF-8 and appends the decoded text to the original message. A run that is not valid base64 throws FormatException, and that run just yields an empty string. Header lines or plain-text lines that happen to match the pattern therefore do no harm. Appending, not replacing, keeps the other assertions on the raw message unchanged. The RCPT TO line, the Subject, and the check that there is no "Content-Disposition: attachment" header must still be read from m itself.

FinestraPrincipale looks through the xwininfo tree for a line containing a quote followed by "Z-NET4 Data Recorder". That requires the title to begin the quoted name. I'll drop the leading quote so it matches wherever the title appears in the line, still gated by Visibile on the window id.

The Trend Viewer tests have the same two problems and get matching helpers, Texts and Readable. The test should still show that exactly one message goes to the support address with the expected subject and no attachment. It should also show that the decoded body holds the marker and that the dialog text is gathered, while the dialog is closed after reading.